Database connections in the Prüftermine page, and in several other pages, are opened with the helper's default settings. Only the Prüftermine settings subpage passes an explicit value (5), and none pass the boolean option. Every one of these connections should be created the same way, with the same explicit value and with that option turned on, so that all pages behave alike when they connect.

In MainPage_Prueftermine, the term-count query and the warning/status query against vw_Prüftermine each open a connection with SQL.MakeNewSQLConnection. They pass only server, database, user and password, so they rely on whatever defaults the helper applies. SubPage_Prueftermine_Settings already passes 5 as a fifth argument, which is probably a timeout, and no call passes the sixth boolean. The pages therefore differ. Whatever the boolean enables in the helper (I still need to look at exactly what it does) is not applied on these paths.

I will pass 5 and True explicitly at each call site and not change the helper's defaults. Changing the defaults would silently affect every caller, including ones I have not reviewed. Explicit arguments keep the choice visible where the connection is made. The same edit is needed in the other connection sites: the other Prüftermine queries, Einsatzmanager, MainWindow, FahrzeugeUndGeraete, Kostenarten_Kostenstellen, Kataster and Widget_Wetter. The settings page only gains the True. A test should check that each query still returns the same rows and that a failed connection behaves the same way on every page.